When a trade entry is placed, the signed order quantity is built in two places: once for the market-order path and once for the limit-order path. The duplicated inline sign logic is easy to let drift apart, so that a short might go out with the wrong sign on one path. Both paths should use one quantity, negative for shorts and positive for longs.

In this branch, once remaining is known and sti.Trading is cleared, the code picks between 市價單 and LimitOrder based on the FTX限價或市價單 setting (2 means market). Each call repeats the same expression: -1 for enum狀態.作空, otherwise 1, times Math.Abs(remaining). The two copies match today, but a later edit to one path could leave the other wrong, and a wrong sign opens the opposite position. I'll compute the signed amount once as a local qty, with a comment saying shorts are negative, and pass it to both calls. The description strings keep using Math.Abs(remaining) and the 空單/多單 label, so what gets printed doesn't change.

I'm keeping the sign in a local rather than moving it into 市價單 or LimitOrder. Those helpers take a signed quantity and probably have other callers, so changing their contract would reach past this spot. A test should check that a short state gives a negative qty on both the market and the limit path, and that a long gives a positive one.